The client transport tests still cover automatic enrollment against an open server, and the file's header describes it, though this suite should deal only with clients enrolled through invitations made over the management pipe, plus the handshake's refusals. Automatic enrollment should no longer be exercised or described here, so the suite stays focused on the invitation-based transport path.

Today the test class against the running ServerProcess has a fact, AutomaticEnrollmentEnrollsADeviceOnAnOpenServer. It creates a P-256 key, uses AutomaticEnrollmentClient with a FileCertificatePinStore to get a challenge, enrolls a desktop device, and expects the state "enrolled" and the server's passphrase back. The header comment lists automatic enrollment among the covered topics. It also says the server has 3 free seats, which it explains as the two clients plus the automatically enrolled device.

I'll delete that fact and cut the header back to invitations and handshake refusals. The seat sentence has to go as well, because its reasoning depends on the removed device. Whether the fixture's seat count, ServerProcess.Passphrase, or the ECDsa and HashAlgorithmName usings are still needed elsewhere in the file is something I still need to check, and I'll trim whatever ends up unused. No new test is needed. The remaining facts should still pass without the extra enrollment. It's probably worth confirming that none of them depended on that device taking a seat or on the order in which the facts ran.